The home scene's force-information modal and the side menu's news modal are registered without some of the components they need. The modal's toggle and the web view that shows a news topic's body are missing, so those screens can't work as intended. Both should be wired up so that the notice toggle and the news detail body function. Separately, clearing the image cache should not fail when no cache folder exists yet.

This file builds a scene and prefab table through Scene, Add and SceneTable.Inactive calls. B01HomeScene registers HomeController and marks Canvas/A06ForceInformation inactive, but nothing is registered under that object's Modal. The Common/Prefabs/Modal/B02 news prefab, which is opened from the side menu, gets nothing at all. Code that looks up a Toggle under the force-information modal, or a UniWebView in B02's detailrect, probably finds nothing. I'm adding a Toggle at Canvas/A06ForceInformation/Modal/Toggle and a UniWebView at detailrect/WebView, next to the existing entries. I'm using Add rather than a new Scene call because these are child components inside objects that already exist.

The force-information node starts inactive, so the Toggle has to be registered even though its parent is hidden. I still need to check that lookups reach components under inactive parents. Elsewhere, DownloadManager.CacheDelete now checks dir.Exists before Delete(true), because deleting a missing folder throws. A test should call CacheDelete with no cache folder and confirm it does not throw, and should confirm that both new components resolve at their paths.